The file controller actions for listing, searching, restoring, removing and saving files and folders are hard to read. Several methods parse the query JSON into values that are never used. Local names like `jpTemp`, `bulider` and `fName` are vague or misleading: `fName` holds a file type, not a name. One save call converts a value to a string that is already a string. Please tidy these actions so each variable says what it holds and nothing dead is left. The request and response behaviour of every endpoint must stay exactly as it is.

Right now the list and search actions each parse `queryJson` into a `JObject` called `jpTemp`. They read `jpTemp["folderId"]` into a local `folderId` that nothing ever uses. Then they add a `userId` property taken from `OperatorProvider.Provider.Current().UserId` and pass the JSON on to `fileInfoBLL.GetList` or `GetSearchList`. The restore action reads `FileId` and `FileType` from the parsed object, but stores the type in a variable named `fName`. The remove action builds a `MyFileFolderEntity` through `EntityModel.QueryJsonToMyFileFolderEntity`, then parses `queryJson` a second time into a `jpTemp` it never touches. The save action passes `entity.FolderId.ToString()` into `fileFolderBLL.SaveForm`.

None of this is a functional bug. It is noise that makes the actions harder to follow. An unused `folderId` suggests the folder filter is applied here when it is not; it simply travels inside the JSON to the BLL. A variable called `fName` that is compared against "folder" makes a reader think a name is being checked. The extra `JObject.Parse` in remove costs a parse for nothing. It also fails on bad JSON in a place that has no reason to touch the JSON at all, although `CheckQueryParams` and the entity conversion probably reject such input first anyway.

I'll rename things in place rather than restructure. `jpTemp` becomes `queryData`, `fName` becomes `fType`, and the misspelled `bulider` becomes `entityModel`. I'll delete the unused `folderId` reads and the redundant parse in remove. Pulling the repeated parse-and-add-userId block into a shared helper is tempting, since list and search are nearly identical. But that adds a new member for a small gain, so I'll keep each method self-contained. I'll also leave `fId` and `fType` typed as `object`. Switching them to strings would change how `IsEmpty()` is resolved, and that is a behaviour risk I don't want in a rename pass.

The `ToString()` on `entity.FolderId` looks redundant. The line just above assigns `string.Empty` to it when it is empty, so it is probably declared as a string, and `SaveForm` probably takes a string key. I should confirm the property type on `MyFileFolderEntity` before dropping the call. If it were `object`, removing `ToString()` would either fail to compile or bind a different overload. If it is a string, the value passed is identical. The empty check still runs first, so a null `FolderId` becomes `string.Empty` before the call, the same as today.

The edge cases to keep intact are these. When `FileId` or `FileType` is missing, restore and remove skip the operation exactly as before, because the `!fId.IsEmpty() && !fType.IsEmpty()` guard is unchanged apart from the name. The "folder" comparison still lowercases the type. The `userId` property is still added before the BLL call, so a client-supplied `userId` key still makes `JObject.Add` throw as it does now. I'm not changing that here. No other file needs to change, because every renamed variable is local.

Tests should pin the observable behaviour, not the names. For list and search, the JSON handed to the BLL should contain the caller's original keys plus `userId`. For restore and remove, a request with `FileType` "Folder" in any case should route to the folder BLL, and a request missing either field should do nothing. For save, an entity with no `FolderId` should reach `SaveForm` with an empty string key.